When a synced world list holds fewer worlds or levels than the built-in data, the map still expects the full set. It places chests and treasure spots at fixed levels that may not exist. The map should show exactly the levels the loaded data holds, with chests and treasure spots only at those levels, so a smaller synced list still gives a working map.

Today the map builder sizes a fixed array from the configuration's MapChestContents and MapWorldChestContents. It creates a chest for each entry at hard-coded positions: ChestWorlds {0, 1, 1} and ChestLevels {1, 1, 3}. It never checks whether that world and level exist in DataStorage. A synced WorldList with one world and two levels has no world 1, so those chests point at levels that are missing, and the build probably fails there. Treasure spots use fixed positions too. I'll gather chests into a List and place each one through a helper that skips any position the data does not hold. Spots get their own position tables and go through the same check, so both follow the same rule instead of assuming the default layout.

The test should pin down both sides of the synced-file rule in Job1. I'll add a WorldList with one world of two levels. With version "2" the synced file wins, so the map should hold 2 MapLevel components. With version "0" the defaults stay, giving 8. That second case needs a map with all default chests and spots, not just the shortened one. I'll run Session.Begin and TapToStart, then count the MapLevel components under the map.